The test classes for the game and for the menus each keep their own private helper that slices a run's output into the screens printed by the `screen` command. The two copies are written slightly differently, and any new test class would need a third. We want one shared way to get a run's screens, in order, each with the log lines that follow it, reachable from the run object itself. Tests should read the same everywhere, and a change to how screens are delimited should only need making in one place. Test behaviour must not change.

Right now GameTests has a static Screens(GameRun run) helper. It splits run.Output on "\nlevel " using the string-array overload with StringSplitOptions.None, then skips the first piece. MenuTests has its own static Screens(GameRun run), which does the same split through the single-string overload. Each piece after the first begins with a level name, because `screen` prints a "level ..." header. That header is why MenuTests can assert StartsWith(level + "\n", screen). Whatever text comes before the first header is dropped. That is typically load and log output such as "Loaded level MainMenu".

Both helpers do the same job, and they sit on GameRun's output, so the logic belongs on GameRun. That class already holds small helpers such as Repeat, After and Pref. I'll add an instance method Screens() to GameRun that returns Output.Split("\nlevel ").Skip(1).ToArray(), with a doc comment that says it returns the screens in order and that each one carries the log lines that follow it. I'm choosing an instance method over a static on GameRun that takes a run because that reads naturally as run.Screens(), the same way run.After and run.Pref are called. I also considered a shared base class for the tests, but that adds structure for a single one-line function, so I'm not doing it.

The two existing forms split the same way. The string-array form with StringSplitOptions.None and the single-string Split overload both keep empty entries and split on the exact separator. Unifying them therefore changes no indices. GameTests indexes s[0], s[1] and so on, and MenuTests indexes screens[0] and higher. Those results stay the same. The single-string overload needs a framework that has Split(string), and MenuTests already compiles with that call, so putting it in GameRun should be fine in the same test project. That is worth a quick confirm that GameRun builds in that project.

On edge cases: if a run prints no screens, the result is empty, just as before. If a log line itself begins with "level ", the split would break there. That was already true with both old helpers, so the behaviour doesn't change. The first piece, the text before any screen, is still skipped. Because the separator includes the leading newline, a header at the very start of the output would not be split off. That is also unchanged, since output begins with load lines such as "Loaded level MainMenu".

The remaining work is mechanical. I'll delete the static Screens from both GameTests and MenuTests and replace every Screens(run) call with run.Screens(). That covers the shield, weapon, spawn, score, damage and pause tests in GameTests, and the splash, auto-login, main menu, start routing, Facebook and quit tests in MenuTests. In GameTests I'll also tidy away the stray blank line left where the helper was removed. The local Count helpers in both classes serve different purposes: a regex object count in GameTests and a substring count in MenuTests. They stay where they are.

No new test is strictly needed, because the existing suites exercise Screens heavily and would catch a wrong split. If I pin anything down, it would be that run.Screens() skips the output before the first screen, returns one entry per `screen` command, and gives entries that begin with the level name. MenuTests' StartsWith assertions already check that last point.